The manager tests and the editor tests each keep their own private helper that finds and kills the programs the product under test starts from the install folder. The two copies have drifted apart. One waits up to 30 seconds and matches the executable name after a slash or backslash. The other checks only once, matches the bare name anywhere in the command line, and needs an outside retry. Both suites should share one helper that waits, matches exactly and reports how many processes it ended, so launch checks behave the same everywhere.

In the manager tests, EndStarted scans /proc for up to 30 seconds. It reads each cmdline and kills any process whose command line contains Ui.Install plus "/" or "\" followed by the exe name, then returns a Boolean once one has been seen. The editor tests have a different private EndStarted. It makes a single pass, returns a count, and matches with a plain cmd.Contains(exe), so a name like "Magic.exe" would also match "AuctionMagic.exe". The editor tests wrap that helper in Ui.WaitFor to get polling. Two near-duplicates with different matching rules are the problem.

I'll move one version into the Ui module as a public function returning an Integer. It polls until at least one process is killed or 30 seconds pass, and it keeps the stricter separator-prefixed match. Returning the count serves both callers: the manager tests assert "> 0", and the editor tests assert Equal(1, ...) directly, dropping the WaitFor wrapper. A Boolean would lose the editor tests' check that exactly one process started. Keeping WaitFor around a polling helper would nest two timeouts.

One edge case is the return on the first pass that finds anything. If a second instance starts a moment later, it isn't counted and may outlive the test. Another is a process that exits between reading cmdline and calling Kill, which throws. That was already true in both old copies. Tests still need to pin down that a launched program is found and killed within the wait, and that the editor's Button10 and MenuItem39 each start exactly one process.